The save-data manager for the game is hard to read. Float fields and the defaults passed to GetFloat are written as explicit casts such as (float)1 and (float)100. String literals are wrapped in a redundant (string) cast. The lookup helpers all call their result variable "num" whether it holds a stage index, a bike id or a star count. Please tidy this so the code reads like ordinary hand-written C#. Defaults, return values and saved keys must behave exactly as they do now, because this class loads every player's persisted progress.

The class keeps the player's persisted state in public fields and loads it through GetInt, GetFloat, GetString and GetBool with per-key defaults. Several float fields are initialised with cast expressions: wheelieCoins with (float)1, servicePercent with (float)100, and driveMetersLast and bonusMeters with (float)0. The same casts appear as the default arguments in the load routine. GetBestBike and GetBestStage start from "Grand Pappa" and "Alps" wrapped in (string). GetStageNumber, GetBestBikeId, GetBikeId and GetStarsQuantity each accumulate into a local named num. None of this is wrong, but the casts are noise, and "num" hides what each method returns.

A cast of an integer literal to float is a compile-time constant, the same as writing the f-suffixed literal. Replacing (float)1 with 1f, (float)100 with 100f and (float)0 with 0f therefore changes nothing at run time. That holds for both the field initialisers and the GetFloat defaults. The (string) cast on a string literal is an identity conversion and can simply go. I prefer the suffix form over bare integer literals, such as 1 instead of 1f. An int would also convert implicitly, but the suffix keeps the float type visible at the declaration and in the default argument, where a reader checks what is stored.

The renames follow what each method returns. GetStageNumber gets stageNumber, GetBestBikeId gets bestBikeId, GetBikeId gets bikeId, and GetStarsQuantity gets stars. The loops stay as they are, including the "last match wins" behaviour the doc comments describe. GetStageNumber and GetBikeId keep scanning after a match, so a duplicate name still resolves to the highest index. An unknown name still yields 0. GetBestBikeId still returns the highest unlocked index, or 0 if none is unlocked. The locals are method-scoped, so renaming them cannot clash with fields. None of the new names is already a field in the lines I'm working from, but I'll confirm the class has no field with the same name that a later edit could accidentally shadow.

GetStarsQuantity still passes a bare 0 as the default to GetFloat in its three comparisons. I'm leaving those alone for this tidy-up since they carry no cast. The comparisons stay >= against goal3Meters, goal2Meters and goal1Meters in that order, adding 3, 2 or 1. The documented example of a record of 750 against goals 200, 400 and 700 still scores 3.

No persisted key string changes, so existing saves load identically. Nothing outside the class can observe local variable names, and public field names and method signatures stay the same. Callers elsewhere in the project therefore need no edits. The only thing to confirm is that nothing uses reflection on these method bodies, which would be unusual.

A test should pin behaviour rather than the text. With no keys stored, loading should yield wheelieCoins 1, servicePercent 100, and driveMetersLast and bonusMeters 0. GetBestBike and GetBestStage with everything locked should return "Grand Pappa" and "Alps". GetStageNumber and GetBikeId should return 0 for an unknown name and the last index for a duplicate. GetStarsQuantity should return 3 for the documented 750-metre case, and 2 and 1 just at the lower thresholds. Those checks should pass before and after, which is the point of a behaviour-preserving cleanup.